The faction selection panel shows each faction benefit as its base amount multiplied by the faction's level. That number can differ from what the game actually applies once you join, so players are shown misleading figures. Joining a faction also leaves no record of how many times that faction has been joined, even though benefit strength should take this into account. Joining should count toward the faction's join history, but only when the join price is paid. The preview should show the same benefit value the game will really grant.

When the player confirms a faction, the join handler checks `GM.player.CanAffordResource(price)`, spends the resource, sets `currentFactionID`, and makes the selection the `currentFaction`. Nothing on the faction object records that the join happened. In the details panel, benefit slots 1 to 4 fill `newBenefitText[i]` with `basebenefitAmounts[i] * faction.level`, formatted by `ConvertToXmultDisplay` to two decimals. That formula is duplicated in every slot and knows nothing else about the faction. If the real modifier depends on more than the level, such as how many times the faction has been joined, the preview drifts from the real bonus.

I'll put the benefit formula on the faction object and have every display slot call it with the base amount. Then the UI and the modifier code can share one formula instead of each keeping its own copy. Adjusting the multiplication inline in four places would keep the duplication and invite the same drift later. I still need to check that wherever global modifiers are actually computed from faction benefits, the same method is used. Otherwise the preview and the applied value can still disagree. Slot 0 is set up just above these four, and I need to look at it to confirm it follows the same path. Current-faction benefit texts elsewhere in this class probably need the same treatment.

For the join counter, I'll increment `selectedFaction.timesJoined` inside the affordability branch, right after the resource is spent. Then a failed purchase doesn't count. The count has to persist with the rest of the faction state, so the save data needs a check. The increment happens before `currentFaction` is reassigned. Because the display reads from the faction, an already open panel probably needs refreshing so it shows the updated value.

A test should open the faction tab after map 6 unlocks factions, select a faction, and check two things. The text shown for a benefit slot must equal the formatted value the calculation returns. After an affordable join, `timesJoined` must go up by exactly one. An unaffordable attempt must leave it unchanged. The scene setup for tests needs the `curBenefitText`, `curDrawbackText`, `newBenefitText` and `newDrawbackText` arrays sized so these texts can be read.